In the batch tool's named substrings tab, typing a value straight into a substring's Value cell and then saving or running the script does not reliably take effect. The saved script and the printed job should show exactly what the user typed, and the final text should win over partial keystrokes. Clicking the Override checkbox should also take effect at once. Unticking it should restore the default value and drop the substring from the script, and ticking it again should write it back. Today users lose edits they can see on screen.

When a user types into the Value cell of the substrings grid, the edit lives in the grid's editing control until the cell is committed. A Save or Run that happens while the cell is still in edit mode reads the bound row, which probably still holds the old value, so the script and the job file miss what is on screen. The Override checkbox has a related problem. A checkbox cell in a DataGridView normally commits only when the cell is left, so toggling it and then saving can keep the previous state. The fix is to push edits through as they happen. Each change of the editing text should update the substring, and an override toggle should commit right away. I prefer this to forcing an EndEdit inside every save path, because the run path and other readers would each need the same guard.

There are edge cases. Several intermediate texts arrive in a row, so the last one, "Globex", has to be the one kept. Unticking the override must put the default ("ACME" in the shipping fixture) back into the Value cell and leave the NamedSubString out of the saved file entirely. Ticking it again must write the default back as an explicit value.

The test should drop the shipping format and type "G", "Gl" and "Globex" through EditingControl. It then saves and checks for <Value>Globex</Value>, then runs and checks the job file for "SubString: Customer = Globex". Next it simulates real mouse down, up and click events at the centre of the Override cell and saves after each click. After the first click the grid shows ACME and the file has no NamedSubString. After the second the file contains <Value>ACME</Value>.